TXP analysis of a single IQ waveform is not supported correctly when averaging is on and the records are long. Averaging should combine successive records, so that a unit-amplitude QPSK record followed by an amplitude-two one gives an average power of 10·log10(2). The power trace of a 400000-sample record should also come back complete. Users rely on this to measure long captures across several acquisitions.

The current test for TXP goes straight from the single-record checks to AnalyzeNWaveformsIQ on "both". That call passes two short QPSK records together and expects a 1536-sample power trace. Nothing covers the case where averaging is enabled and long waveforms arrive one at a time through AnalyzeIQ1Waveform, using the reset flag to mark the first record and then false for the next. So the accumulation of averages across calls is untested. So is a power trace much larger than the default buffers. The fix probably touches how the TXP averaging state is kept between calls, and how trace storage is sized. I still need to check that code in the measurement implementation.

For the test, I turn on averaging with ConfigureAveraging set to a count of 2. I analyze Qpsk(1) and then Qpsk(2), each 400000 samples long, under the result name "long". I assert that the fetched average power is 10·log10(2) to four places, and that FetchPowerTrace returns all 400000 samples. I put this block ahead of the existing "both" check so that the shared power variable is declared first and reused. This also confirms that the "both" result is unaffected.